The district heating tool needs to use code from the Beldalio core library. Once that library's namespace is in scope, the tool must still register its district heating opener with the same Novapoint task performer registry it uses today, so opening district heating tasks keeps working.

Today the DistrictHeatingTool constructor creates a DistrictHeatingOpener and passes it to TaskPerformerRegistry.Register by its short name. I am bringing Cyvovo.Beldalio.Core into the file's usings. After that, the short name TaskPerformerRegistry probably becomes ambiguous or binds to a different type than intended; I still need to confirm which. The Intersection tool needs the same fix. A handler file has a similar clash over TaskPerformerHelper and gets a using alias that pins it to the Novapoint core type.

Here I qualify the call as Novapoint.TaskPerformerRegistry.Register instead of adding a file-level alias. It is a single call site, and the qualified form says at the call which registry is meant. That also keeps the two tools consistent.

Behaviour should not change: the opener goes into the same registry as before. A test should build the tool and check that the district heating opener is found in the Novapoint registry, not in any Beldalio one.